The app now shows a tutorial on first start, and after signing in the main page offers push notifications once in a prompt that has to be closed. The phone-host test harness still assumes a fresh device lands straight on the account-type choice and that sign-in ends on the main page. So the first-run test and the sign-in flows in the tests break. The tests should walk through the tutorial and the one-time prompt, for both ICQ and Agent accounts.

Today the Device helper only has SignInWim, which taps ICQ, "by login", types the login and password, taps Continue and expects MainPage.xaml. The first-run test expects SelectProfileTypePage.xaml as the very first page. Other test fixtures build a Device and sign in directly, and the Agent flow is typed out inline with "tap Done". Now the tutorial page comes first and is left by its button3, so each of these starts fails. After sign-in the main page also shows a push-notification invitation whose button1 has to be tapped. Otherwise later expectations read the wrong output.

Each fixture could handle this with inline sends, but that would scatter the same steps around. I would rather put two helpers on Device. SkipTutorial expects the tutorial page, taps button3 and expects the account-type page. SignIn takes an account type and branches between the ICQ steps and the Agent steps. Both branches share the wait for MainPage, for "(button1)", then tap button1 and expect its echo, so nothing from the prompt leaks into the next Expect. SignInWim stays as a thin wrapper, so its callers keep working. The fixture constructor in the other test file needs to call SkipTutorial, and its Agent sign-in should go through SignIn. The renamed first-run test should check that the tutorial comes first and that both choices still open their sign-in pages.